The analytics configurers still refer to the Localytics provider through the lowercase, misspelled namespace `seldeto.analytics.profiders.localytics`. The provider's namespace is now `SeldeTo.Analytics.Providers.Localytics`, so the references have to follow. Without that, these classes no longer resolve `ILocalyticsFacade` and the app will not build.

Right now LocalyticsPromotePartnerAppAnalyticsConfigurer imports `seldeto.analytics.profiders.localytics`. It also uses the fully qualified form of that namespace for the type of its `_facade` field and its constructor parameter. Since the provider now lives under `SeldeTo.Analytics.Providers.Localytics`, all three references point at a namespace that is gone. The same applies to the sibling configurers for Login, Agent, Agencies list and detail, Informations, Mail filter, Attestations, Compensation, Debts and Home, and probably to others I still need to grep for.

The fix is a straight rename in each file. I keep the fully qualified type names even though the using directive would let me drop them. That keeps the change mechanical and identical across files, and shortening the names is a separate cleanup. Constants, the assignment to `_facade` and the call to `Initialize()` stay as they are. No behavior changes, so the real check is that the solution compiles. A quick search should also confirm that no lowercase `profiders` reference is left anywhere, including DI registration.